The JSON formatters for concept types each give the variable holding the closing-brace depth a different name: index, endRow, tr. The $type lookup result also goes by tvalue or ot. Readers have to re-derive the meaning every time. The formatters should use consistent, descriptive names so they read alike and are easier to maintain.

In the ConceptExtension formatter's Deserialize, a local called index holds r.Depth. It is decremented when the reader is not on a StartObject, which happens when another formatter hands over mid-object, and the loop returns retVal only on an EndObject at exactly that depth. The name index suggests a position in a collection, not a nesting depth. Sibling formatters use endRow and tr for the same idea, so the same logic reads differently from file to file.

I am renaming the local to startDepth here and in the other formatters. Elsewhere I am also renaming the bound $type result to type. This is purely a rename: the decrement condition, the equality check against r.Depth and the exception on an invalid state all stay the same, so behaviour should not change. I keep the existing comment about EndObject depth because it still applies. Existing deserialization tests covering both entry paths should still pass: starting on StartObject, and a handover after $type.